Retrieving data through the XSD-driven query breaks in two ways. Stored SQL that escapes "greater than" as "&gt;" runs with a stray semicolon after the ">", because only "&lt;" is fully unescaped. Also, the parent–child DataRelation for a composite key can pair the wrong columns, or fail, whenever the column order in the parent or child result table differs from the order of the key pairs. Both the properly escaped form and the older unterminated "&gt" form should run as intended, and composite-key relations should link each key column to its declared partner.

Right now every SQL string passes through Replace("&lt;", "<") and then Replace("&gt", ">") before it goes to tempTableContext.CreateTempTable. That covers the main select, each filtered child's SqlWithFilter, and the filtered or unfiltered child SQL in the relation loop. Because the ">" pattern has no semicolon, a correctly escaped "a &gt; 5" becomes "a >; 5". The semicolon ends or breaks the statement in the middle. The "&lt;" case is fine. The problem comes only from the mismatch between the two replacements.

My fix is to replace "&gt;" before "&gt" at all four call sites. The full entity turns into a clean ">", and any leftover unterminated "&gt" from older stored SQL is still handled by the second call. The order matters: if the shorter pattern ran first, it would consume the prefix and leave the semicolon. I could pull this into a small helper, since the same chain repeats four times. For now I keep the edit inline and the same at each site, so the four paths cannot drift apart again.

The second problem is in building the relation. parentColumns and childColumns both come from filtering the table's Columns by whether any key pair names that column. The resulting arrays therefore follow each table's own column order, not the order of the pairs in KeyParentColumns. For a single-column key that doesn't matter. For a composite key where, say, the parent table holds KeyA before KeyB and the child table holds ChildB before ChildA, DataRelation pairs KeyA with ChildB. That gives wrong matches or a type-mismatch exception. I want to iterate KeyParentColumns instead, and for each pair look up the matching DataColumn with FirstOrDefault. Then index i on both sides comes from the same pair. Unmatched lookups are filtered out with a null check, so a key column missing from a result table is still dropped, as the existing comment describes. One case to keep in mind: if a pair matches on only one side, the two arrays end up different lengths or misaligned, and DataRelation will likely reject them. That was already possible before, and this change doesn't address it.

A test should check that stored SQL containing "&gt;" reaches CreateTempTable as ">" with no trailing semicolon, and that legacy "&gt" still converts. It should also build a composite-key case where the parent and child tables declare their key columns in different orders, then assert that the relation's ParentColumns[i] and ChildColumns[i] match the i-th key pair.